When a waveform label prefix is parsed ("A:", "1:", "2.B:" and so on), the trace ID is set from bare numbers such as 11, 21, 51 and 61. Nothing in the code says what those numbers mean or shows that they match the waveform IDs the database layer uses for trend trace readings A–D. If the database side changes, these spots silently drift. The trace IDs set for channels A–D should come from the database layer's own waveform ID definitions, so the two cannot drift apart. The channel numbers and the matching of prefixes must stay as they are.

The prefix parser sets `waveform.TraceId` and `waveform.Channel` in a chain of `else if` branches. The first group matches "A:"/"1:" through "D:"/"4:", and the second group matches the dotted forms like "1.A:" through "4.D:". Each branch hard-codes `(short)11`, `(short)21`, `(short)51` or `(short)61`, and sets channels 0 to 3. That is eight literals scattered across the method. They stand for the trend-reading trace IDs that `Selmetra.TORRAFEN.DatabaseControl` already defines as `SelmetraWaveformID.TrendTraceReadingA` through `TrendTraceReadingD`. Because the link is only implied by the numbers, a reader cannot tell what 51 means. A change on the database side would also not reach this code.

I'll replace each literal with the matching enum member cast to `short`, using the fully qualified name so I don't need to add a using directive to the file. I'll keep the `(short)` cast, since `TraceId` is assigned a short everywhere here. I won't add local constants in this class or a lookup table keyed by prefix. Constants would just move the duplication, and reshaping the branches would mix a behavioural risk into what should be a pure naming change. The channel assignments and the prefix conditions stay as they are.

The one thing I still need to check is that the enum values really are 11, 21, 51 and 61. If any of them differs, this change quietly alters the stored trace IDs and needs to be treated as a behaviour change. I also want to confirm the enum's underlying values fit in a short. A test should parse "A:", "2:", "3.C:" and "4.D:". It should check that `TraceId` equals the matching `TrendTraceReading*` value and that `Channel` is 0, 1, 2 and 3 respectively. Checking the expected trace IDs against the literal numbers as well would catch any mismatch in the enum values.